Grab follow-ups leave fighters stuck. After a slam, neither the grabber nor the grabbed fighter returns to a normal state, so neither can act again. Jumping out of a grab keeps running the rest of the grab logic on the same frame. A queued attack used to start a slam or headbutt stays queued and can fire again afterwards. Both fighters should return to idle cleanly after these moves.

In S_Grab's update, when a jump is queued it cancels the grab timer, switches to S_JumpGrab and clears JumpQueued, but it does not return. The grab attack timer and the attack checks then run on a state that has already been left, and they could trigger a second transition. An early return fixes that. The slam and headbutt branches transition but never clear AttackQueued. The same press that started the move can then be consumed again by whatever state comes next, so I clear it right after each transition. It is the same pattern the jump branch already uses for JumpQueued.

In S_Slam, the coroutine fires DOJump and forgets it, so the slam never ends. I want to yield on the jump's WaitForCompletion, the same way the earlier DOMove is awaited, and then move both ctx and the grabber to S_Idle. I considered sending the grabber straight to its own recovery, but idle for both matches what the headbutt path now does when no walk input is present. The test should check that after the slam and a wait, both the player and the dummy are in S_Idle and the dummy ends up past the player. The jump-out test should check that holding attack alongside the jump press still leads into S_JumpGrab.